Pressing a button on the order lookup while its text is not a whole number crashes with an exception before any dialog opens. It should instead keep the previously chosen order. Also, after the order is cleared, the branch, person and item lookups should be editable and reachable with Tab again, so the user can fill them in by hand.

Today lkpPedido_ButtonClick runs Convert.ToInt32 on lkpPedido.Text whenever the text is non-empty. Any letters, or a number too large for an int, throw before the Ellipsis branch runs. I'll switch to int.TryParse into a local and assign _handlePedido only on success. TryParse already returns false for null or empty text, so the old empty check is no longer needed. Overflow also just fails instead of throwing. Leading or trailing spaces are accepted under the default number style, which is fine here. When parsing fails, the handle keeps its previous value, and the comment should say so.

In the branch that clears the order, EditValue is nulled and _handlePedido is reset to 0. Choosing an order probably locks lkpFilial, lkpPessoa and lkpItem somewhere else, but clearing never unlocks them. I'll set ReadOnly to false and TabStop to true on all three there. I still need to check where they get locked, to confirm it is the exact inverse. Tests should cover two things. First, non-numeric or overflowing text must not throw and must leave the handle unchanged. Second, after clearing, the three lookups must be editable and tab-reachable.